The pop enums are being reworked, and the cell group's checks for "no item" and "no shape" must follow the new sentinel values. Highlighting should still clear everything, slot lookup should still return nothing, and the shapeless match path should still run when no item or shape is given.

Three places in PopCellGroup test for a "nothing" value. The highlight routine treats that value as a reset: it walks allSlots, clears every highlight and sends cells back behind the mask. GetSlots returns null for it. The race-matching code takes a special branch when the shape is empty. All three compare against a member named None. The enums are changing: PopStateEnum gains its own None = 7 and a Normal alias of Block, PopShapeEnum gains Single, and UpStateEnum gains Unknow. The sentinel for item type is probably now Unknow and for shape probably Null. Left as None, these checks would either fail to build or compare against the wrong value.

I could put a None alias back into each enum. But aliases such as Normal = Block already make the meaning of a value harder to follow, so I would rather point at the real sentinel. Any other callers that pass None into these methods still need a look.

The shapeless branch adds start once directly and then again from the loop, because start matches its own race. That behaviour stays as it is.

Tests should check three things. Passing the item sentinel clears every highlight. GetSlots returns null for that sentinel. A match with the shape sentinel still goes through the shapeless branch, while Single does not.